Our scroll-button and stepper controls only let you set their corner radius by casting the control to `ThemedView` first. Callers, including this view's setup, should be able to set `CornerRadius` on the control directly. Then they stop depending on which base class happens to carry the property, and the radius still comes from `IndicatorStyle`.

Right now this view's constructor sets its rounding with `((ThemedView)this).CornerRadius = (nfloat)IndicatorStyle.CornerRadius`. The same cast pattern appears across the other scroll-button and stepper views. The cast ties every caller to `ThemedView` being the type that owns `CornerRadius`. If the control declares or hides its own `CornerRadius`, the cast would skip it and write the base property instead. I expect the control type to expose `CornerRadius` itself, so every call site can assign it plainly. Here that means `this.CornerRadius` with the same `IndicatorStyle.CornerRadius` value. I'm keeping the value and the neighbouring bezel and constraint setup exactly as they are.

The same edit has to land in every sibling view that casts. One of them still assigns a bare 4, and it should use `IndicatorStyle.CornerRadiusLarge` like the other steppers. Any remaining `ThemedView` casts elsewhere still need a search. A test should check that after construction the view's `CornerRadius` equals `IndicatorStyle.CornerRadius` and that the rounding is actually applied.